Two tests in the exemption form test class each repeat the same dozen-line sequence. It opens an existing application as the owning user, waits for the applicant name to load, changes the contact person to "Sipho Dlamini", submits, waits to land on ManageExemptionsUser, then checks that the contact person changed and the creation date did not. The copies can drift apart and they hide what each test is really about. I want that shared "user edits the contact person and saves" step written once, with both tests keeping their current checks and outcomes.

Right now the test that submits a fresh application and the test that starts from an application created with Status.DetailsMissing both build their own context with TestApp.NewContextAs(user.UserName, "User"). Each opens the form with Open(context, applied, 0) and waits until #nameOfApplicant shows applied.NameOfApplicant. Each then changes #contactPerson, submits form#ExemptionForm, waits for navigation to ManageExemptionsUser, and reloads the row through Exemptions.GetExemption(...).Result. After that both assert the new contact person and an unchanged DateOfCreation. The first test goes further and also asserts that ExemptionAffidavitID is non-null on the applied row and is kept after the update. The second stops after the shared assertions.

The file already has private helpers such as Submit, which fills the form, submits it, waits for ManageExemptionsUser and returns OnlyApplicationOf(user). So the natural move is a sibling helper that takes the IdentityUser and the ExemptionApplicant and runs the whole edit-and-save flow. It returns the reloaded ExemptionApplicant so a caller that needs more checks can make them. I'm putting the contact-person and creation-date assertions inside the helper instead of leaving them in each test. They are exactly the invariants both tests share, and keeping them together with the action means any future caller checks them for free. The first test keeps its affidavit assertions on the returned row. The second test simply calls the helper and ignores the result.

One detail is the `using var context`. Inside the helper it is disposed when the helper returns. That is fine, because the reload goes through Exemptions, not through the page or context, and nothing afterwards touches the page. The wait on the applicant name stays before the Change call so the form is populated before it is edited. The helper is static like its neighbours, and it takes applied rather than an id because it needs NameOfApplicant, ExemptionId and DateOfCreation from it. The literal "Sipho Dlamini" stays fixed inside the helper because neither caller varies it.

No other files need changes. The tests themselves are what verify this. Both should still fail if the contact person isn't saved or the creation date is overwritten. The affidavit test should still fail if ExemptionAffidavitID is lost on update. I'll run both to confirm they pass unchanged in meaning.